When a local game starts in hell, the hero drops in and lands, but the grab key then does nothing beside an enemy. The grab-to-attack-to-throw combo is unusable at the very start of play. Pressing grab next to an enemy should hold it. The attack key should then strike the held enemy without letting go, and the heavy key should throw it well clear, just as it does later in play.

The hell-in special mode ends each character's fall by setting `loc.Z` to 0, `state` to 0 and playing the "hitland" animation through `cAnim.SetAnimation("hitland", true)`. Nothing there touches `cAnim.canGrab`. Something earlier in the drop probably clears it, and landing never restores it, so grabbing stays refused until some later animation happens to set it again. The simplest fix is to set `canGrab` back to true at that same landing point, next to the state reset. That fixes the one path that leaves it stale. Making `SetAnimation` reset the flag in general would change grab rules for every animation, and I don't want that. Whether other landings in that mode need the same reset still needs a look.

The test should cover the whole chain from a fresh start. It goes to the main menu, starts a local game, and waits until the mode is no longer `MODE_HELLIN` and a foe exists. It then removes every other foe so no stray hit breaks the hold. It places the foe 90 units ahead on the hero's facing side and presses "e", retrying up to ten times. It asserts that `hero.grabbing` is the foe. After "u", the foe's hp must drop while the hold stays. After "o", it waits for `grabbedBy` to be -1 and the foe to be on the ground. The foe must then lie more than 300 units from the hero.